The report screens under Report/Type look up their message and header strings through several wrapper classes: BusinessLogic.GetMessage, BusinessLogic.GetMessageSCD, Languages.FindString, DPManager.GetMessage and Strings.Get. Each of these only forwards a number to the program's string table accessor. Having many names for one lookup makes the screens harder to read and to search. Each numeric lookup should call the one accessor directly, so the duplicate forwarders can go. Every screen must keep showing the same message for each number it uses.

In this master report screen, two validation paths run when AddSelectedOtherDetails() returns zero or less. They show information messages 127947 and 127990 through BusinessLogic.GetMessageSCD. Three confirmation dialogs use BusinessLogic.GetMessage(151943), BusinessLogic.GetMessage(148656) and BusinessLogic.GetMessageSCD(114812). Both of those wrappers in the shared helper file just return A.cfe94212e3317aeb84adbe9426c0e78b8.c837270baa5ad10f2cf2d629f68f1d7ea(n). The split between GetMessage and GetMessageSCD therefore means nothing, and replacing either with the direct call changes no text. The name of that accessor is unclear, but it is the one all the wrappers already forward to.

I am calling the accessor directly instead of keeping one wrapper and pointing everything at it. Keeping a wrapper would still leave a second name for the same lookup. The helper file still keeps the string-keyed forms, BusinessLogic.GetMessageValue and LanguageManager.GetMessage. Those take text rather than an int and build "#" + n themselves, so they are a separate case and stay as they are. DPManager.GetTitle also stays.

The int overloads of BusinessLogic, DPManager.GetMessage, Languages and Strings get deleted at the same time, so every caller has to be converted in the same step or the build breaks. That covers the other report screens using Languages.FindString and DPManager.GetMessage(1171). I still need to search the whole project for any remaining Strings.Get or int-argument GetMessage calls. A test should check that each converted call site shows the same string it showed before, for example the text for 127947 and 114812, and that the project builds with no references to the removed helpers.